The LogLevel members are switching from upper-case names (INFO, WARN, DEBUG, ERROR) to Pascal-case ones (Info, Warn, Debug, Error). The view-model code still uses the old spellings and must use the new names so the project builds. Every message must keep its current severity.

In this file, two calls to Logger4Net.Write still pass the old members. One logs "Captured results are empty." at LogLevel.INFO. The other logs the 0xBIV040 message at LogLevel.WARN, inside the dispatched block that also shows the RadWindow alert. The LogLevel type is probably being renamed to Pascal case, so these references would stop compiling. The fix is a one-to-one rename of each reference, INFO to Info and WARN to Warn. I am not re-judging levels while I'm here. One similar site elsewhere logs the same "Captured results are empty." text at Debug rather than Info, but lining them up is a separate decision.

The same rename has to go through the other view models, covering Debug and Error as well as Info and Warn. I should search the whole project for any leftover upper-case uses, and check whether log configuration or any level-name parsing depends on the upper-case text. The main check is that the solution builds. A small test that the messages are still written at the same severity as before would also help.